In PlayController, the touch and click handlers keep the raycast hit point on the ground plane in a variable named `dif`. That name suggests a difference vector, but the value is really the world position the character should walk to. Rename it so the movement code reads correctly. Behaviour must not change.

Both input paths in PlayController cast a ray from `arCam` through the screen position. On a hit, they build a vector from the hit point's x and z with y set to 0. If that point is more than 2 units from `transform.position`, they pass it to `MoveCharacter`. The vector is named `dif` in both places. Nothing in the code subtracts anything, so the name is misleading: it is an absolute target, not an offset. I'm renaming it to `destination` in both blocks, since that is what `MoveCharacter` gets.

This is purely a rename. The distance threshold, the y flattening, the `Debug.DrawLine` call and the `else return` branch in the second handler all stay as they are. The variable is local in each block, so nothing outside them refers to it. It goes with similar naming cleanups elsewhere, such as `temp` becoming `index`. No new test is needed. Existing behaviour should still hold: taps beyond 2 units move the character, and closer taps do nothing.